The main WPF file in the JalviVan.Fit namespace has grown a long tail of using directives that no longer match what the code uses. They include namespaces like printers, NFC, IOT, XML and the Argix service, plus static imports and type aliases. This clutter hides the file's real dependencies and creates needless coupling. The file should keep only the imports it needs and behave exactly as before.

Right now the file pulls in many namespaces that the body probably never touches. Among them are JalviVan.Fit.Controls.Detalhes, the two differently cased printer namespaces Impressoras and ImpressOras, Printers, IOT, NFC, Util, Windows, XML and the TerminalServer Service.Code. It also imports JalviVan.Fit.Service.Argix and its DTO namespace, the CyveLix namespaces, a static import of clParametro, a static import of the nested AGXVal1 type under NFC.SAT, the Code.Enumeradores namespace, and a Switch alias for JalviVan.Fit.Controls.Switch. My plan is to drop the unused ones and keep what the code resolves against: Controls, Controls.Inicial, Controls.Tef, Service, the TerminalServer Classe.code and Service namespaces, the Ecommerce namespaces, the RecargaCelular static import and the TextBox alias.

The risk is that a using removed here still resolves something. That could be an extension method, a member reached through a static import such as clParametro or AGXVal1, or a place where Switch or TextBox disambiguation matters. The TextBox alias stays because System.Windows.Controls and the project's own types may collide. For Switch, I still need to check that no bare Switch reference remains in this file or its XAML code-behind partials. Several other files are getting the same cleanup, and some of them turn namespace imports of class-shaped names into static imports, so the whole solution must build together. The real check is a clean compile with no new ambiguity errors, and behaviour should stay the same.